The tab pages look up their button captions with bare numeric codes, such as 5 for the terminal tab. The same magic number appears in the constructors and in the click handlers, which makes the code hard to read and easy to let drift apart. Each code should be referenced by a readable name instead.

In this page the constructor adds a terminal button whose caption is TabLikeButtonText.Instance.GetDataDescriptionByCode(5). The click handler then compares e.Message against that same lookup to navigate FRAME_Main to m_Terminal. Nothing ties the two literals together except that they happen to be equal. One sibling page even carries a comment warning that the codes must stay in step. I want a named ECODES member on TabLikeButtonText, cast to int at each call, so the intent is visible and both sites share one definition. I keep the cast rather than adding an enum overload to GetDataDescriptionByCode. That keeps the lookup signature unchanged and the change mechanical.

Here only the terminal code needs replacing. Code 35 stays numeric for now, as do similar codes like 13 or 10 in other pages. The same substitution is needed in every page that adds or matches the terminal tab, plus the Gearing, Jogging and VelocityFilters codes elsewhere. The enum values must equal the old numbers exactly. A test should check that ECODES.Terminal casts to 5, so captions and click matching behave as before.